Users of the Norwegian prescription module (FM) get no automatic update of their FM inbox count. The notifications button only changes when something else refreshes it, so new prescription messages can go unnoticed. Separately, the scheduled Credicare invoice export does not run on its own while the main window is open. The main window should keep the FM notification counts current for FM users and fall back to zero when FM cannot be reached. It should also run the scheduled economic export every two hours without blocking or piling up overlapping runs.

The main window already runs several System.Timers.Timer instances started through StartTimer with a shared first tick: auto reading, Belsavel reading, the smart-card check and, for FM users, the lock check. StopTimers disposes these when the window closes. Two more periodic jobs belong in the same place. The first refreshes the FM inbox counts on the notifications button. The second drives the Credicare export through the existing CredicareTimerEventProcessor. Both timers get declared next to the others, started in StartTimers (the FM one only when IsFMUser is set), and added to the dispose loop in StopTimers.

For the FM handler, the first check is whether a user is logged in (UserID not 0) and is an FM user. If not, I return before stopping the timer, so it keeps ticking and picks up later. Otherwise I stop the timer while FM is queried and start it again at the very end, also after a failure, so a slow FM call can't overlap the next tick. The interval then counts from the end of the run. Looking up the e-prescription credentials costs a web service call (GetUserByName). So I cache username, password, actor id and HerId. I look them up again only when the active employee's ActorID or the organisation's HerId changes. If no ExternalUser row comes back, the cache is left as it is. The caching fields and SetFMNotificationsButton still need a look to confirm they exist with the types I expect.

Counting needs all three values present. Even then, I only ask for the counts when IsFMApiAvailable says yes. Any exception is caught and ignored. Execution then falls through to SetFMNotificationsButton with both counts at 0, so the button shows zero notifications rather than a stale number. This is deliberate. A failed FM call should not leave a misleading count, and the timer restarts regardless. A plain catch is blunt. But this is a background refresh, and the next tick retries anyway. The handler runs on a timer thread, so SetFMNotificationsButton probably has to marshal to the UI thread. I need to check that.

The economic handler stops its timer and runs CredicareTimerEventProcessor. It then sets the interval to 7,200,000 ms (two hours) before starting again. That way the first run happens at the shared first tick and later runs follow every two hours. As far as I can tell, CredicareAutoExport decides for itself which businesses are due, so the handler needs no filtering. The header comment describing the timers should mention both new jobs.

Tests should pin down several things. The FM timer is not started for non-FM users. The credential lookup happens once and again only when ActorID or HerId changes. Missing credentials or an unavailable API yield counts of 0. An exception in the FM calls still updates the button with zeros and restarts the timer. The economic timer's interval is two hours after its first tick. StopTimers disposes both new timers, and still tolerates the null FM timer for non-FM users.